Every call that posts a status message through `MainWindow.Messages.O` passes its message kind as a value of an enum named `OF`. The name says nothing, so readers of the save and leave handlers cannot tell what the first argument means. Please rename that enum to a descriptive name everywhere it is used. The messages, their wording and their close-after behaviour must stay exactly as they are.

In this control, `SaveRecord` posts an information message. The grid-refresh path posts one too: the "UD_1292" message, sent both after the storage reset and in the `CN()` branch. The leave handler asks a question with `HFX.TF` before it decides whether to call `DiscardChanges`. All of these pass `OF.Information` or `OF.Question` as the first argument to `MainWindow.Messages.O`. The cause is only the opaque type name. Nothing misbehaves at runtime.

I'm renaming the type to `MessageKind` and keeping every member name: `Information`, `Question`, and in other files also `Info`, `Complete` and `CF`. That keeps the change a pure rename. Merging `Info` with `Information`, or renaming `CF`, might change which message style appears, so it belongs in a separate task. I considered a `using` alias, which would touch fewer files, but it would leave two names for the same enum. The enum's declaration needs the rename too, probably in namespace `A`. Every user must follow, including the form in `XGSLab.Forms` that qualifies it as `A.OF`. Other controls with the same save and leave pattern also need checking, and the compiler will catch any I miss. A test should confirm that saving and leaving each screen still show the same text, with the same kind and the same `true`/`false` close-after argument as before.